When I change the database IP on the About page, the screen doesn't remember it. Reopening the change-IP panel shows the old default address again, and the file data page shows it too. Both screens should show and use the IP that was saved, so the app points where I told it.

The change-IP handler on the About page saves the new address under "db_ip_address". But the same page reads from "default_IPAddress", both when it pre-fills the four octet boxes and when it captures ogIP before overwriting. That key is never updated, so every read falls back to the hard-coded default. The boxes never reflect the saved address, and ogIP is always the default rather than the previous value. The file data page has the same stale read for DBIPAddress. The connection string in DBStuff already reads "db_ip_address", so that key is the one that counts.

The fix is to read "db_ip_address" in all of these places, with the same fallback. I'm not copying values into the other key, since two keys would drift again. Other readers of the old key still need checking. A test should set an IP, reopen the panel, and confirm the octets and ogIP match what was saved.